The skill scripts still import the TelvatiaFunction and TelvatiaDefine namespaces and use the old ESKILL_ATTR_TYPE names such as ATTR_DOT_DAMAGE, ATTR_IRON and SKILL_DOT. The project is moving to the MuhanDefine definitions. Every skill script, the damage-over-time skill included, needs to compile against them and keep its current gameplay behaviour.

SkillDotDamage resets its keep time on recast by calling OverlapSkillKeepTimeReset with the dot-damage attribute. It also checks whether the opposing character has an active iron skill. It looks that skill up in GetBaseSkill by its int key, then asks IsSkillOnOffState, and sets bIron from the answer. The logic is fine. The problem is that it depends on TelvatiaFunction and TelvatiaDefine, and those are being replaced by MuhanDefine, where the enum members have different names. I'll swap the usings for MuhanDefine and rename the members: ATTR_DOT_DAMAGE becomes eSkillAttrType_DotDamege and ATTR_IRON becomes eSkillAttrType_ThornsAura. The misspelling in the new member name is intended, because it has to match the enum.

This can't be a rename in one file. SkillExplosion, SkillStun, SkillRecovery and the other skills import the same namespaces. BaseCharacter registers components through the old SKILL_* keys, so all of these have to move together. The risky part is keys. The dictionary is keyed by the int cast of the enum value, so the iron lookup only works if ThornsAura has the same value the iron skill is registered under. That registration still needs a look. I also need to confirm that nothing else in TelvatiaFunction was being used here. A test should prove that the iron branch still fires and that a recast resets the keep time.